The deploy-result model classes read inconsistently. Inside one method, a field is sometimes written as `this.resultCode` and sometimes as bare `resultCode`. Static constants are sometimes fully qualified and sometimes given by short name. Several `eSet`/`eUnset` case bodies, and some statements in the access-control classes, are indented differently from the code around them. This makes it hard to tell at a glance whether a name is a field, a local or a static, and it makes reviews noisy.

I want one consistent style across these files, with no change in behaviour: result codes, notifications, `eIsSet` answers and `toString` output must stay exactly as they are.

The deploy-result implementation mixes two ways of naming the same thing. `setResultCode` saves the old value from bare `resultCode` and assigns `this.resultCode`, then passes bare `resultCode` again into `ENotificationImpl`. In `eIsSet`, each list case checks `this.deletedSQLObjects != null` but then calls `isEmpty()` on the unqualified name. The defaulting logic refers to `RESULT_CODE_EDEFAULT` by short name in the constructor and in `eIsSet`, but by its fully qualified name in `setResultCode`. `merge` compares against `DeployResultCode.NO_OP`, `SUCCESS` and `FAILURE` by short name, while assigning the fully qualified `PARTIAL_SUCCESS`. The result-code enum has the same mix: plain `literal`, `name` and `value` in its getters and plain `ALL_VALUES` in the copying method. On top of that, the case bodies in `eSet` and `eUnset` sit one level deeper than the `return` that follows them, with an empty line before each.

None of this is a bug today. No parameter or local shadows these fields: the setter's parameter is `newResultCode` and the local is `oldResultCode`. So bare and qualified names resolve to the same members. The cost is readability. Someone checking that the notification carries the new value, or that `eIsSet` tests the same list it null-checked, has to resolve each name by hand.

I am choosing explicit qualification rather than stripping it, because most of the file already leans that way. `setResultCode` and `merge` already spell out fully qualified names, and most field writes already use `this.`. Adding qualification at the remaining sites needs fewer edits than removing it everywhere else, and fields stay visibly distinct from locals. For statics I use the full namespace path rather than a mid-length form, because that is what the file already uses where it qualifies at all. For indentation I line the case bodies up with their `return`, and the case labels' blank lines take the same leading whitespace as the neighbouring blank lines.

The edge cases are about keeping behaviour identical, so I checked each rewritten reference. `setResultCode` still stores `RESULT_CODE_EDEFAULT` when given null. The notification still reports the stored value, so a null argument is reported as NO_OP rather than null. `eIsSet` still treats a missing list and an empty list alike. `eIsSet` still compares `resultCode` by reference, which relies on each code being a single instance. `merge` keeps its branch structure, so PARTIAL_SUCCESS still matches no branch and never changes. The copying method still copies from the same shared array into a fresh one. `toString` still appends the code's literal.

The same inconsistencies appear in related classes, so the cleanup should cover them in the same pass. The end-user-texts implementation has the same pattern for `label`, `quickInfo` and `comments`, in its notifications and its `eIsSet`. The access-control classes have statements indented with spaces among tab-indented code: the `getChangedSQLObjects().add(this)` calls, the `addAll` merges from `res2`, the authentication-method setup and a wrapped `StringBuilder` chain. Those are whitespace-only fixes. Any other model classes touched in the same pass probably need the same check that no name is shadowed before qualifying it.

Since the goal is zero behavioural change, the tests should pin current behaviour rather than anything new. The most useful ones are these:
- Merging SUCCESS, then FAILURE, then SUCCESS into a fresh result gives SUCCESS, then PARTIAL_SUCCESS, then PARTIAL_SUCCESS.
- An incoming NO_OP leaves both SUCCESS and FAILURE unchanged.
- `setResultCode(null)` leaves `getResultCode()` at NO_OP.
- The notification's new value equals the stored code.
- `eIsSet` is false for an untouched list and for a cleared one.
- The enum's copy method returns a distinct array each call.